In the marker's look-at-player update, the local that holds the marker's current Euler angles is named `dir`. That reads like a direction vector, but it holds rotation angles. Rename it so the yaw-damping code is clear to the next reader. Behaviour must stay the same.

Right now the update copies transform.eulerAngles into a Vector3 called dir. It damps only the y component toward targetRotation.y with Mathf.SmoothDampAngle, using angularVelocity.y and dampSpeed. It zeroes z and then writes the result back through Quaternion.Euler. Nothing in there is a direction. targetRotation is already eulerAngles taken from a LookRotation, so dir sits next to it and hides the fact that both are angle triples. I'm renaming the local to angles and touching nothing else. A name like currentRotation would also fit, but it is easy to confuse with targetRotation and with transform.rotation, which is a quaternion.

The variable is local, so no other code depends on its name, and the x component still passes through unchanged. The comment about SmoothDampAngle taking the short way across 0/360 stays accurate. There is nothing to test beyond confirming it compiles and the marker still turns the same way toward the selected chase car.